The profile-state code still returns old state names such as ParkProfile, ProfileSlowDescend and ProfileSlowAscend. The state enum is being moved to a single, shorter naming scheme (Park, Descend, Ascend, Recovery, and so on), so these states must return the new names. Otherwise the state machine will not build against the renamed states, and the naming stays inconsistent across the mission code.

In this file, checkEvents calls findNextState. If the result is anything other than park, it returns that result only when SciLogger.isPHandNO3Done() is nonzero, and otherwise falls back to park. A later method increments SV.PressureTableNum and branches on SV.PastState. After a slow descend it stays in descend while the index is below Mission.descendTable.Length, otherwise it goes to StartCPMode. The other branch does the same with ascend and Mission.ascendTable. When nothing changes, it parks. All of this uses the old names: ParkProfile, ProfileSlowDescend and ProfileSlowAscend.

The enum is being renamed across the project. The other states already return Descend, Ascend, ABD_Fast and Recovery, and the shared default-state code checks SV.PastState against Park. So here I map ParkProfile to Park, ProfileSlowDescend to Descend and ProfileSlowAscend to Ascend. The logic stays as it is: same comparisons, same table-length bounds, same fallbacks. I need to make sure the Park name used here is the same state the default-state code means, so the "keep the table number" check still matches after a park. A test should walk descend and ascend through the end of each table and confirm the StartCPMode transitions, and check that park is returned while pH/NO3 sampling is not finished.